Two comments in the comment-creator form say that loading a parameter without a description leaves a null Tag on its input-parameter row, so saving fails on that row. Maintainers reading them expect a crash that probably does not occur. The comments should describe how these description Tags actually behave, so nobody adds needless workarounds.

When the form fills the input-parameter grid, it stores parameter.Description in the Tag of each row's image-button cell. SaveItem later calls ToString() on that Tag. The comments beside both spots say a parameter with a null Description leaves a null Tag and makes SaveItem throw. My understanding is that XParameter's Description reads as an empty string when the parameter has no description, so the Tag is always a string. I still need to check XParameter to confirm the getter never returns null. I also need to check that rows added through the form start with an empty-string Tag, as the new SaveItem comment will claim.

If both checks hold, the code stays as it is and only the two comments change. Adding a null guard in SaveItem would suggest that a null Tag can occur when it cannot. If either check fails, the comments are not enough, and SaveItem needs a real fix for the null case. A test should load a parameter with no description, save the item, and expect an empty Description with no exception. It should also do the same for a newly added row.